In the defend minigame, swiping with the mouse has two problems. When a fireball ("ball" or "ball2") is hit, the explosion appears at a fixed spot, not on the ball that was destroyed. Also, a new press seems to carry over ray points from the previous swipe. Explosions should appear where the ball was, and each new press should start a fresh swipe.

Right now, when the mouse ray hits a "ball" or "ball2", SwipeDetection plays the sound and calls Instantiate with explosionTransform.position and explosionTransform.rotation. So every explosion spawns at one fixed anchor, wherever that transform sits, and the ball simply vanishes elsewhere. The hit object's transform is already at hand, so I spawn the explosion at hit.transform.position and hit.transform.rotation. The touch branch of the tutorial script already does it that way. The explosionTransform field probably loses its role in these branches, but I'll leave the field alone for now.

rayPointsList is cleared only after a successful hit. If a swipe hits nothing, its points stay in the list while the button is up, and the next press starts on top of them. That can probably join two separate swipes into one. I clear the list on Input.GetMouseButtonDown(0), before the GetMouseButton(0) block, so each press begins empty. SwipeDetectionTutorial needs the same two fixes. A test should check that the explosion appears at the ball's position, and that a press after a missed swipe starts with an empty point list.